In the monitoring validation rule for VELLABEX rows, two local variables have cryptic abbreviated names, `ctrlres` and `mtchd`. They make the per-row validation loop and the matching step harder to read. Rename them to descriptive names with no change in behaviour.

The rule builds a dictionary from each row of `report.Rows` to a `MonitoringControlResult`. It calls `IsRowValid(row, report.PayerId)` for each row and stores the result in a local named `ctrlres`. Inside `IsRowValid`, a `Combiner` built from `_monDb` and `_monitoringService` runs `ControlVELLABEXRow` with the monitoring parameters and the prepared row. The output lands in `mtchd` and is then passed to `result.AddMatch`. Neither name tells a reader what it holds. The comment just above even has to explain that the call looks for data matching the row.

I'll rename `ctrlres` to `rowResult` and `mtchd` to `matchedRows`. Both locals live only inside their methods, so nothing outside needs updating. The calls, the dictionary insertion and the returned result stay the same. No new test is needed; the existing tests for this rule should keep passing as they are.